Admin controllers in the commerce area each repeat the same block to open a transaction, resolve a repository, apply a change, commit and return JSON. Product deletion is one of them. That copy-paste should go, so saves and deletes behave the same way everywhere and are maintained in one place.

Today the product controller's Delete creates a TransactionContext through ObjectContainer, resolves IProductRepository from ContextContainer.Current, deletes the product, commits and returns Json(true). The promotion rule, shop setting and product question controllers have the same shape. The shop setting one also checks ModelState itself first. I want all of them to go through one generic helper, Save<TRepository>, that takes the repository action and a result factory. Delete then becomes a one-liner returning Json(true) on success. With TransactionContext gone from this file, the Telnoren.Domain using can go too. Telnoren.IoC stays because other code here still uses it.

This file already has a private Save(IProduct, int[], Action<IProductRepository>). The generic call has a different signature, but I still need to confirm overload resolution picks the generic helper. The shop setting controller drops its own ModelState check, so the helper probably handles validation. If so, invalid input on Delete would now be reported as errors too, and I should check that. A test should pin down that Delete commits the removal and returns true.